After buying a tech card in the lab, the lab list gets redrawn, and it then responds more than once to each later card purchase. Its `CardBought` handler piles up with every buy. The lab should stay subscribed exactly once, however many purchases happen, so it redraws only once per buy.

Today `TechCardManager.OnEnable` adds `UpdateList` to `EventManager.CardBought` on every call. Buying a card redraws the lab by calling `OnEnable` again while the component is already enabled. So each purchase adds one more copy of `UpdateList` to the event, and later buys run it repeatedly. I could move the subscription to `Awake` or `Start`, or stop the buy path from calling `OnEnable`. But `OnEnable` also does the reload logic, including the NoFill early return, and the buy path probably depends on it. The smallest fix is to remove the handler right before adding it. Removing a delegate that was never added does nothing, so the first enable behaves as before, and the `OnDisable` side should still pair correctly, though I should check it.

In the shop test, after `TechCardManager.Buy tech4`, I'll read the non-public static `CardBought` field by reflection. I'll assert its invocation list holds exactly one delegate whose target is a `TechCardManager`. The existing revenue assertions stay as they are.